The example host program only drives one AI racer around the built track for up to two laps and prints lap times. It never goes through the game's actual flow. There is no settings asset, no league, no event selection, no countdown, no result, and no stars or coins. As a result it shows nothing about whether a whole race works from loading to its stored result. It should instead play each event of the league the way the game does, with the player's plane flying itself. After each race it should print laps, positions, the result, stars and coins, and it should print the profile totals once at the end.

Right now Main builds the track with SceneBuilder.BuildTrack and prints its control point and checkpoint counts. It then makes a bare RaceController by hand, assigns it a fresh ClassicRaceEvent, and forces its state to Racing. It instantiates a single AI racer prefab on the first spawn point and counts crossings of the lap line through Racer.OnLapComplete. It stops after three crossings or 120 seconds and prints the messages of any exceptions. That skips PreStart, the countdown, event start and end, result saving and the profile. It only proves that a plane can fly a ring, not that a race can be played.

The race controller is gaining a Start that runs the active event of PlayState as a coroutine: spawn, pre-start, countdown, racing until the player finishes, then Finished and a saved result. Its raceState now reads RaceState.current. SceneBuilder also gains BuildSettings, which makes one league holding a classic race, a time trial and a time extension, and BuildRaceScene, which returns the controller. So the host should stop hand-assembling a race. For each event in settings.leagues[0].events, it should call PlayState.current.SetActiveEvent, then TitleUI.LoadEvent as the title screen would, then Host.LoadScene, then build the race scene and step at 1/60 s until rc.state is Finished. Hand-building a controller and poking its state would bypass exactly what I want to exercise.

The player needs to fly without input. The spawn happens inside the controller's coroutine, so the racer does not exist yet when BuildRaceScene returns. RaceController.OnPlayerSpawned is the hook for that, and I'll attach AIControls to the racer there. The handler is registered once before the loop, so it serves all three races. The tests do this differently: they step one frame and then add AIControls to rc.Player. For a loop over scenes the event is cleaner.

Edge cases. A race that never finishes must not hang the program, so I cap the loop at Time.time < 600f. Time.time probably keeps counting across the three loads, so this is a total budget rather than a per-race one, and 600 seconds should cover three short events. Only a classic race has AI opponents, so Print goes over rc.racers, whatever that holds. It names the player as "player" and the rest by name. It shows a position only when PositionInRace is above zero and a finish distance only when FinishedRace is true. The time trial also gets its best lap through AbstractEvent.FormatTime of raceState.bestLapTime, and the time extension gets its gates hit. Exceptions are now printed whole rather than by message, since a trace is what I'll need when a stage breaks.

For the result line I take rc.currentResult and print resultString and stars as normal*3 rounded. I also print the stored result from ProfileManager.GetEventResult, whether the event counts as played, and current coins, so the save step is visible for each event. At the end come the star total against the maximum and the soft currency. The opening line changes to describe the settings: the league id, the event count, the number of planes in the first vehicle class, and the coin pack count. The summary comment changes to match.

What should be pinned down lives in the new race tests rather than here. For the classic race, the state sequence should be exactly PreStart, Countdown, Racing, Finished. Nobody should move before the start. A single lap should end at CurrentLap 2. Positions should be 1 through 6, with only finished racers ahead of the player. The normal score should follow the place, and the stored result, the played flag and the highscore should match. The program itself just has to run all three events without exceptions.